A mine location in the command center never shows as Full or Empty. Whatever its real condition, the logged state is always one of the two in-progress values. The state should reflect the mine correctly so the UI and logic built on it behave properly.

In the state update, an earlier check sets `_state = State.Full`. Then a separate check sets `State.Empty` when `CheckDuration(user.Locations.GetLeftMineStopTime(location))` is true. After both, an unconditional assignment picks `InProgressAvailable` or `InProgressUnavailable` from the next-collection time. Full and Empty are therefore always overwritten, and the existing comment even says so. The checks are meant to be exclusive, so I'll chain them: Full first, else Empty, else the in-progress pair. I'm choosing this over early returns because the `Log.Info` of the new state should still run on every path.

The Empty condition also looks inverted. The in-progress branch treats `!CheckDuration(...)` as "time has elapsed", since that is when collection is available. So the mine has probably stopped when `!CheckDuration` holds on the stop time, and I'll flip that test to match. Tests should pin down four cases: the Full case wins even when the stop time has elapsed, an elapsed stop time gives Empty, and otherwise the next-collection time picks between Available and Unavailable.